Two gaps worry us. When several callers ask ManageID.GetNewID for the same table at once, they can get the same ID back. PPLogic.ValidateSN should also reject a serial number with extra characters after it. Duplicate keys corrupt data, so both need fixing and covering by tests.

Today GetNewID reads the counter for a table, closes the reader, and then runs an unconditional "set id=id+1". Two callers that read the same value both return it, and both bump the counter, so one ID is skipped and another is handed out twice. I could wrap the read and the update in a transaction or lock. A smaller fix is to make the update conditional on id still holding the value read. If no row changes, another caller got there first, so I close the connection and read again. This relies on db.Execute returning the affected row count, which still needs a look. An unknown table such as "X" must still return an empty string.

The test runs 200 GetNewID("T") calls through Parallel.For, after the sequential A00042/A00043 checks. It then checks that a HashSet of the results has 200 entries. For the serial number, I add "1234567890123191x", probably a valid number with a trailing letter, and it must fail validation.